Serializing an object with an empty path throws when Patient or Journaal is null, even though the single-child paths already handle null. Assigning a new Patient or Journaal through the path-based value setter also bypasses the normal property setter, so the new child gets no id and is not re-parented. Both paths should behave like their property counterparts.

In XMLInnerText, the empty-path branch builds the XML itself by wrapping _Patient.XMLInnerText("") and _Journaal.XMLInnerText("") in tags. The comment there says that branch assumes both children are non-null, while the "/Patient" and "/Journaal" branches below it do not. So a null child causes a failure only when the whole object is serialized. The simplest fix is to have the empty branch call XMLInnerText("/Patient") and XMLInnerText("/Journaal") and concatenate the results. That keeps one code path per child. I still need to confirm that those branches emit the same element tags, so the output for non-null children stays unchanged.

In the value setter, the "/Patient" and "/Journaal" cases write straight to _Patient and _Journaal. The comment notes this skips id assignment and re-parenting. Routing these cases through the Patient and Journaal properties fixes that. What still needs a look is how the property setters handle null, because direct field assignment used to accept it. The tests should cover serializing with null children at the empty path, and setting "/Patient" and "/Journaal" by path with a check that the new object has an id and the correct parent.